The four shakhesban scraping actions in this controller (StockMarketPrice, OTCPrice, CommodityExchange and Mortgageloan) are hard to read. They use odd local names: a verbatim-escaped `@base` for the HtmlWeb loader and a generic `enumerable` for the table rows. Their lambdas spell out every parameter type. Please tidy these four actions so the names say what they hold and the lambdas are concise. Keep them consistent with one another. Endpoint URLs, row selection, cell parsing and the response must stay exactly as they are, so callers see no difference.

Each of the four shakhesban actions makes an HtmlWeb and calls Load with the configured Gateways:Shakhesban base plus a path. It then finds the first descendant whose Id is "table-list" and keeps the child nodes at odd indices. That skips the whitespace text nodes HtmlAgilityPack keeps between tags. Each row then goes into a BorsModel. The loader variable is called `@base`. That compiles only because of the verbatim prefix, and it reads as if it meant something about a base class. The row sequence is called `enumerable`, which names its type, not its contents. The lambdas write out `(HtmlNode n)` and `(HtmlNode item, int index)`, which adds noise without making anything clearer.

Nothing is broken here. The need is readability, and keeping four near-copies in step. The comments already warn that a markup change on the source site has to be mirrored across all four actions, so it helps if they look alike. One of them also uses target-typed `new ()` for the loader while the others use `new HtmlWeb()`. I'll make that one match the others.

I'll rename the loader to `hw` and the row sequence to `rows`, and update the foreach to iterate `rows`. I'll drop the explicit lambda parameter types and let inference do the work. `First` on `IEnumerable<HtmlNode>` infers `n` as HtmlNode. The `Where` overload with an index infers `(item, index)` as HtmlNode and int, because the two-parameter lambda picks the indexed overload. So the filter `index % 2 != 0` keeps the same nodes as before. The code itself hints at a bigger option: pull the load-find-filter sequence into one shared helper. That would change structure and touch more than a naming cleanup should, so I'll keep this to renames and lambda syntax and leave the helper for later.

For edge cases, the behaviour has to stay identical. `First` still throws InvalidOperationException when no element has id "table-list", as the existing comment says, and that comment remains true. The odd-index rule and the comment explaining it don't change. The cell positions inside the loops aren't touched. The object initializers for BorsModel stay as they are, including the `new ()` form in Mortgageloan's loop. That one is a model, not the loader, so I'll leave it alone. I'll also check that `rows` and `hw` don't clash with other locals in those methods. The foreach variable `item` and the lambda parameter `item` live in separate scopes, as they already do today.

Nothing else in the file needs to change for this. Other actions further down may use the same `@base` pattern. This cleanup targets only these four shakhesban actions, and the rest is probably worth a look separately. No other file refers to these locals, since they are method-scoped.

Testing such a refactor is mainly about proving nothing moved. A useful test feeds each action a fixed HTML fixture with a "table-list" element whose children alternate text and row nodes, and asserts the list of BorsModel values it returns. It should also cover a page with no "table-list" element, to pin down the exception. If the loader can't be injected, comparing output before and after against a saved page would do the same job.